Several view models carry misspelled or unclear names that make the code hard to read and search: "Toogle", "Surame", "Edditable", "Movetowish", "Snapp", "dashBorad", "teste", "retVal", "props". Please correct these spellings and give the vague names clearer ones. The account screen's field toggling, saving and validation must keep working exactly as today. The product lists' wish-list command and the dashboard's empty snap-offer image must also keep working. Any view that binds to these names by string should still find them, so nothing breaks quietly at runtime.

In MyAccountViewModel, ToogleEditableCommand is an AsyncCommand<string> wired to ToogleFieldEdditable. That method uses reflection to find a public bool property whose name exactly matches the parameter, then flips its value. After a successful save, every bool property whose name contains "Editable" and is currently true is switched back. Validation sets a local retVal to false for each empty required field and sets the matching flag to !retVal. The last_name toggle is the property SurameEditable, with backing field _surameEditable.

The problem is spelling and clarity, not behaviour. Toogle, Surame and Edditable are typos. prop, props and retVal say nothing about what they hold. The same kind of noise appears in the catalog and magazine view models (MovetowishListCommand, dashBorad, shoppingOutVm), the dashboard (_EmptySnappOfferImage, snapOfferTasl, whishcCount) and the account view's code-behind (teste). I want to fix all of these together so a reader can search for "Toggle", "Surname" or "WishList" and find everything.

Local renames are harmless. retVal becomes valid, and its comment changes so the flag still reads as its opposite. prop becomes property, props becomes editableProperties, teste becomes selectedRole, and dashBorad becomes dashboard. The public names are the real risk, and the reflection toggle makes it worse. The view passes a property name as a string, so if any view still sends "SurameEditable", FirstOrDefault returns null and nothing happens. There is no exception, just a field that won't become editable. Likewise, a XAML binding to ToogleEditableCommand, MovetowishListCommand or EmptySnappOfferImage fails silently under data binding.

I could keep the old public names as obsolete aliases. I won't, because for the reflection toggle an alias would be a second bool property. The save reset would then treat it as another "Editable" property, and two names would refer to one field. It is cleaner to rename outright and update every place that refers to these names. The renamed property still contains "Editable", so the post-save reset still picks it up without any other change.

So the rest of the work is outside these classes. Any view that binds ToggleEditableCommand and passes "SurameEditable" as the command parameter, or binds IsEnabled to SurameEditable, probably needs updating. So do any templates that bind MoveToWishListCommand on the catalog and magazine pages, and any dashboard markup that binds EmptySnapOfferImage. I still need to look for other view models or base classes that declare MovetowishListCommand or call these members, and the build will catch any C# callers. SnapofferImage on the service result is a DTO member with its own casing, so I leave it as it is.

A test should create the account view model and run ToggleEditableCommand with "SurnameEditable". It should check that the value flips to true and then back to false on a second run. It should also check that an unknown name such as "SurameEditable" leaves every flag unchanged. Another test should make the save path succeed while SurnameEditable is true and confirm it is reset to false. For validation, empty FirstName, LastName, Address, PhoneNumber, IdNumber and a null SelectedRole should each make the method return false and set the matching flag. A fully filled model should return true. For the other view models, a check that MoveToWishListCommand is not null after construction is enough.